The animation-frame code in HingeSkill's update uses cryptic locals (ani, a, f) for the loop count, in-loop time and current frame. Attack already uses clearer names for the same math. Make HingeSkill read the same way without changing behaviour, so the per-frame effect logic is easy to follow.

HingeSkill's update works out how many times the track has looped by dividing TrackTime by TrackEnd and truncating. It subtracts that many TrackEnd lengths to get the time within the current loop, and converts that to a frame at 30 frames per second. If the frame differs from _frame, it calls AttackFrame for every index from _frame + 1 up to the new frame, so a slow update skips no effect frame. The names ani, a and f hide all of this. Attack already spells the same steps as loop, trackTime and nTime, and Hit probably gets the same renaming.

I'll rename to loop, trackTime and frame so the three classes read alike, and keep i as the loop index. This is purely a rename. The arithmetic, the Convert.ToInt32 rounding, the inclusive upper bound and the _frame update stay the same. Existing tests that check AttackFrame runs for each skipped frame should still pass.